The painter code in the schematic drawing routines uses placeholder local names like pen2, brush2, color2, num, num2, rect1 and b. These hide what each value is for. Rename them to describe their role, so the drawing logic reads clearly, without changing any rendered output.

In this drawing routine, the button part is drawn with a pen and a brush called pen2 and brush2. The pen mixes color with buttonColorEx at ratio 0.2, and the brush mixes baseFillColor with buttonColorEx at 0.8. The names say nothing about the button, and the trailing 2 suggests some relation to another pen that a reader has to hunt for. I'll name them buttonPen and buttonBrush, which match buttonVerts and buttonColorEx next to them. The ColorSplit calls, the ratios, and the order of DrawPolygon then FillPolygon all stay exactly as they are.

The same cleanup goes across the other painter files. In the connection-line shadow, color2 becomes shadowColor. In the schlib grid, rect1 becomes bounds. The tab-measuring and multi-line text helpers, and DrawLineShape, get descriptive names in place of num, num2 and b. The comments there that mention the old names have to be updated too, or they will point at variables that no longer exist. This is a pure rename. The check is that it compiles and that rendering is unchanged, for example by comparing output images before and after.